The host growth tests check the mount equipment slot only on the seal view. They never check the same slot on the mount page. A regression could leave that page showing an empty slot after a saddle is fitted, or leave its unlay button sending nothing, and no test would fail. The tests should cover the mount page slot too.

Right now the test feeds a UEGSS2CMountUnloadEquipResult for kHorse slot 0. It then asserts that the seal's MountEquipSlotGridView cell 0 has EquipId 0 and a hidden UnlayBtn. After that it moves on to slot cultivation, so DlgMount's own slot grid is never checked. I'll open DlgMount through UEGlobal.GetUIMan().OpenDialog<DlgMount>(false) and call InitDisPlayDataAndPanel(MountDisPlayType.All) so the panel builds its grid. Then I feed a UEGSS2CMountEquipResult fitting equip 13003 into slot 0. This tests the live update path instead of seeding state in advance, which is the point: the page has to react to the server message.

On cell 0 of page.MountEquipSlotGridView I'll assert three things: EquipId is 13003, the IconSprite is active, and the UnlayBtn is active. Then I simulate a click on UnlayBtn and check that a UEGSC2SMountUnloadEquip for kHorse was sent. I read it as Sent()[1]. I'm assuming index 0 holds an earlier outgoing message, probably from opening or initialising the page, so that ordering needs checking against how Sent() accumulates. The rest of the test should run the same after this block, since it only reuses slot0 and kHorse.